In the time-frame conversion workflow, a time frame's period size alone cannot tell a tick, day, week or month apart from a minute frame. The old window guessed the source period from a hard-coded type list with special cases, and could throw when the period was not listed. Each standard time frame needs a known type that code can look up the same way it looks up the size.

The shared config class keeps `TimeFrameList`, the standard time frames in `ETimeFrame` order from `TimeFrameOneTick` to `TimeFrameOneMonth`. It carries no type. Code that needs the type, such as the conversion window, works around that. Today that window removes the first entry of its own `_typeTimeFrames` copy when `WithStep` is false. Otherwise it finds the index with `First()` on a converted period string, which throws when there is no match. The window will now bind its period combo to `TimeFrameList.Distinct()`, and that `Distinct` suggests the sizes repeat across entries. So the size alone is probably ambiguous, and the missing piece is the type.

I'll add a parallel public static list of `CfgBelbeNor.TypeTimeFrame*` constants, index-aligned with `TimeFrameList`. A separate map or a new wrapper type would be heavier, and the existing convention is already an ordered list keyed by `ETimeFrame`. The mapping is Ticks for the tick frame, Minutes for the eight frames from one minute through four hours, then Days, Week and Month. This needs the `BelbeNor.Config` using. The risk is drift: any new `ETimeFrame` member must go into both lists at the same position. A test should check that the two lists have equal length and that each `ETimeFrame` value gets the expected type. Callers that pick the type should still be reviewed to confirm they index consistently.